Some local names in the finger-bend code hide what they hold. In the FingerBend factory, the array of fifteen checked joint bends is called `total`, though it holds bends and no sum. The finger clip code has similar names. Readers get misled. Rename them so each says what it holds, with no change in behaviour.

In the FingerBend factory, when `splay` has length 0 or 4, the code builds a 15-element array by running `Check` on each of `joints[0..14]`. It then checks that every splay value lies in -1 to 1, and passes the array to the constructor along with `spread`, `oppose` and either null or a copy of `splay`. The array is called `total`, which suggests a sum. It is the per-joint bends, so I'll name it `bends`. The other hunk shows the same cleanup in ClipFingers. There `hand24` becomes `handJoint`, since it is the hand's joint index, 17 or 13. `flat` becomes `handWorld`, since it is the hand's normalized world turn.

This is a rename only. Control flow, the bounds, the NaN-refusing pattern and the exception messages all stay the same. I keep `bends` local to the switch block. I won't move it out, because other cases don't need it. No test needs to change. The existing tests for 0-length and 4-length splay, out-of-range splay and a wrong splay length should still pass unchanged.